Scheduled local reminders drift earlier each time. A reminder meant for "day N" fires N×23 hours from now, so the day-7 one comes 161 hours out instead of 168. Each reminder should fire a whole number of real days after scheduling, at the same time of day.

The loop in IOSLocalNotif takes each value from days_array and cycles through TImessage. For each value it schedules AndroidPlugin.Alerts.add at currentTimeMillis() plus val × 82,800,000 ms, tagged "Notif/" + val + "j". The comment calls that step a day, but 82,800,000 ms is 23 hours. So every reminder loses an hour per day of delay, and the long ones land at an odd hour. The fix is to use 86,400,000 ms, a true 24-hour day, and to correct the comment so that day 7 reads as 168 hours. I keep the long literal so that val times the step stays in 64-bit arithmetic and does not overflow int.

This is a fixed-millisecond day. Across a daylight-saving change, a reminder may still shift by an hour in local time. Calendar-based scheduling would avoid that, but the plugin call takes an absolute millisecond time, so I stay with the constant. A test should pin down that the scheduled time is now plus val × 86,400,000, for example exactly 7 days for val 7. It should also check that the tags and message rotation are unchanged.